Entering the role-create room runs through helpers whose names say nothing about what they do. The load of every character's default equipment, the friends, mails, blacklist and friend-application requests, the online-friends count, the mailbox views, the inventory fetch, the player's own photo and the hall effects load all hide behind one- or two-letter names. A reader has to rely on the nearby comments or open each class to follow the entry flow. Please give these classes and methods descriptive names wherever they are used, and keep the behaviour exactly as it is now.

Today, entering the role-create room first checks Game.isItemsRequiredLoaded and, if it is false, starts loading the default equipment through LL.a() and sets the flag. If the session's role id from l() is above zero, it asks for friends, mails, the blacklist and friend applications through nnn.r(), nnn.p(), nnn.q() and G.p().n(), then for the role's tasks. It then starts EnterRoutine and asks for the player's photo with czm.b(). Joining the room, with LoadWorldData passed as the callback, goes with a request for the inventory through iiii.h().a() unless iiii.h().g() says that already happened. The routine loads hall effects through n.a() when DownloadPaths.hrp is false. On the first entry it pushes a friend notice when nnn.B() is above zero, and a mail notice when either G mailbox holds a mail for which G.a() says it is unread.

None of this is wrong. The problem is that the names carry no meaning, so the Chinese and English comments are doing all the explaining. I want the call sites to read as plain statements.

I plan to rename the classes and their members in place rather than add wrapper methods or more comments. Wrappers would leave two names for each thing, and comments drift out of date. LL is both the chart-mark comparer and the home of the equipment loader. Naming it after its comparer role keeps the IComparer use in the chart code honest. I will keep the loader where it is for now, though the pairing is odd. Moving it would touch more callers than a rename should. I will also make the singleton accessors consistent as GetInstance(). Names I cannot place, such as Session.l(), RoomJoiner.a, RoomJoiner.jjj and DownloadPaths.hrp, stay as they are, because I do not yet know their meaning well enough to name them.

Behaviour must not shift at all. The isItemsRequiredLoaded flag still guards the equipment load in both branches. The inventory request is still made only when it has not been made before. The read test stays isread != 0. In the inventory class, the "iiii" string passed to MessageDispatcher.AddCommandHandler is probably a handler key that other code matches, so I will leave that literal alone even though the class name changes. The summary on that class refers to g() and a(), so it needs the new member names.

Other code has to follow. The play-room world's loading branch calls LL.a(), and its comment names it. The chart code builds an LL comparer, with a comment mentioning "the LL comparer". The Chat class behind n.a() also needs its rename, and I still need to look for any other callers of these members. Beyond a clean build, a test should check four things: the equipment load runs once while the flag is false, the inventory request is sent only once, the mail notice appears when an unread mail sits in either box, and the read check follows isread.